Moving a code-structure table string up or down with nothing selected misbehaves. When no row is selected, the Move Up and Move Down commands still try to move a string. That can throw or shift the wrong entry. With no selection, both commands should do nothing. With a valid selection, they should keep working as they do now.

MoveCodeStructStringUpCmdExecute only checks that _currentCodeStructTableIndex is not 0. MoveCodeStructStringDownCmdExecute only checks that it is not the last index, CodeStructTableStrings.Count - 1. The index is probably -1 when nothing is selected, as is usual for list selection. If so, Up calls Move(-1, -2), and Down calls Move(-1, 0), which is out of range. There is one more case for Down: with an empty list and no selection, Count - 1 is -1, so the existing check happens to block the move.

The fix I'll make is to tighten the guards and leave the rest alone. Up requires the index to be greater than 0, which rules out 0 and every negative value. Down also rejects -1 explicitly. A general bounds check would read better, but -1 is probably the only value that appears. Tests should show that both commands leave the list and the index unchanged at -1. They should also cover moving at both ends and the normal moves in the middle.